The evaluation item factory in HomeBusiness no longer fits the current EvaluationManagement and item model factory APIs. It hands item factories the wrong audit trail logger interface and checks feature values that were renamed or merged. It also passes concentration unit, despiking and classification providers and the debug configuration, which those factories no longer take. As a result, no evaluation item (sensorgram, concentration, kinetics/affinity, plot, epitope binning) can be created or restored from a saved entity. Bring the factory in line so items work again and their audit entries still land in the evaluation's audit trail.

Today the factory stores the logger it receives, of the Providers IAuditTrailLogger type, and hands it straight to every model factory. The item factories and the variable editor now expect the older EvaluationManagement.AuditTrail.IAuditTrailLogger instead. The evaluation itself still owns a Providers logger. I don't want two separate audit logs, so I'll wrap the incoming logger in a small AuditTrailLoggerAdapter that implements the older interface and forwards AddLogEntry to it. The field type becomes the fully qualified older interface, because the plain name resolves to the Providers one. VariableEditorModelFactory gets the same treatment. The adapter throws NotSupportedException for AuditTrailLog, AuditTrailEntries and ClearAuditTrailLog, since reading and clearing belong to the evaluation's own logger. I need to check that no item model reads its log through the logger it was given.

Feature checks have to follow the renamed enum values. The injection assignments provider used to take two flags, one for Kinetics and one for Affinity. It now takes a single flag for InjectionFeatureValue.Dual, which is still read once in the constructor, as the existing comment requires. The availability properties switch to PredictionModelsEditor, ConcentrationFeatureValue.EvaluationItem and EpitopeBinningFeatureValue.EvaluationItem. In ToText the purpose KineticsAndAffinity becomes KineticsAffinity, and the display text "Kinetics and affinity" stays the same.

The model factories have slimmed down. Sensorgram, concentration and epitope binning no longer take the concentration unit providers or the pre-despiking xy provider. Plot and kinetics/affinity no longer take the service mode manager, the classification info provider or the debug configuration. Instead they take an IMachineLearningConfiguration. I'll build that once in the constructor from the debug configuration's AutoExportTrainPredict and DistinctDistanceToTrainingDataProbabilities flags and share it. That is better than deriving it in each call. Kinetics/affinity renames its flag from isAffinityRmaxControlModel to createForRmaxControl and keeps FeatureManager after it. I'll keep the existing meaning: false for ordinary and restored items, true only for the Rmax control model, which still uses a non-GxP feature.

There are edge cases. The configuration is now built inside the constructor, so a null debug configuration would fail at construction time rather than later. Callers probably always pass one, but I should confirm. The affinity factory is still created with this before the remaining fields, including the new configuration, are assigned. That works only as long as it does not call back during its own construction, as the comment already warns. Restoring epitope binning still uses its provider even when it is not valid.

Other code moves with this. The evaluation model uses InjectionFeatureValue.Dual and InjectionDataModelType.Dual. It calls MarkerManager.RemoveMarkerModel, and it reads HasPendingResultUpdates as a property. The report point table factory now takes the sorted curves. The variable editor's step purposes and the RMaxControl feature value change too. Fields such as _concentrationUnitProvider, _serviceModeManager and _classificationInfoProvider may now be unused in this factory. I should check whether they and their constructor parameters can go, or are still needed elsewhere.

Tests should check several things. Audit entries written through the wrapped logger should reach the evaluation's logger, and the unsupported members should throw. Each availability property should query the renamed feature value. The single Dual flag should reach the injection assignments provider. The machine learning configuration should carry both debug flags. The Rmax control model should be created with createForRmaxControl true, while ordinary and restored kinetics items should use false. Every entity type should restore without error, and an unknown entity should still throw InvalidOperationException.